The tests that answer Open and Save file dialogs fail under Mono. Mono's file dialog refuses any file name while the folder it shows (by default ~/Desktop) is missing, so loading textures and exporting statistics cannot run. They should pass whether or not that folder exists.

In this file, two tests answer a file dialog inline through `_modal.Then`. One is the texture load in the Textures page and the other is the export after `btnSave`. Each one finds the plain `ComboBox` whose text has no "*", sets the path and clicks "Open" or "Save". Another test class does the same thing. Mono's dialog rejects the name when its current folder doesn't exist, so the click leaves the dialog open. The modal watcher marks it as seen and never comes back to it, and the test hangs.

I'd rather not patch all three copies. I'll put one `File(path, button)` helper on `Modal` and call it from each place. It first goes to the home folder through the dialog's places bar, by invoking the "Personal" entry's `OnClick`, and then fills in the name. That leaves the environment alone, which creating ~/Desktop would not. As a safety net, `Modal` should give up on a dialog its answer left open for 20 seconds, cancel it and add it to `Unexpected`, so a failure shows up instead of hanging. The tests should show the export file contains "2800" and that the texture load goes through.